While the game is paused, the board still accepts swaps and taps, because the pause backdrop only covers the screen visually. Touches on the board during pause should land on the backdrop instead. Once the game resumes, the board should accept touches again.

Today the pause backdrop PAUSE_BACK is only made as a plain object. It has no collider and is not a button, so nothing stops a touch from reaching the pieces behind it. The console's swap and tap commands also call gm.DragPiece and gm.TapCell directly, so they never ask whether something sits in front of the cell. To fix the game, I'll make the backdrop a real button with a large box collider, placed at a z in front of the board. For the host commands, I'll reuse the front-most-item lookup by pulling out a world-point overload of ItemAt. A cell counts as covered only when the item found there has a z smaller than the cell's own z. Out-of-range coordinates fall through to the board's normal handling.

The test should show that a swap during pause reports that it lands on PAUSE_BACK. After RESUME, the same swap should reach the board again and either stay or go back. I'm dropping the Shown check on PAUSE_BACK right after the pause click. The swap assertion now covers that the backdrop is active.